The client-master report breaks when a client name, operator user name or financial year contains a single quote. A name like O'Brien entered as the From or To client name, or an operator login with an apostrophe under branch login, is placed straight into the SQL text, so the statement ends early and the report either fails or returns the wrong rows. These text values should be passed through as literal text, quotes included, so that both the filter query and the detail query run correctly. Values without quotes must give exactly the same results as today.

Right now the report builds its SQL by string formatting. When alphabetical filtering is on and both bounds are given, vFROMCLIENTNAME and vTOCLIENTNAME go into the lcWhere range on trim(TBLCDSLCLMAST.cClientname) inside single-quoted literals. When vIsBranchlogin is true, vFinancialyear and vUsername go into a subquery on tblCdslInetuser and TBLCDSLIESUBBRANCH. That happens twice: once appended to lcWhere with lnFirmNumber, and again later appended to lcStrQuery with vFirmnumber, before the order by on cclientboid. Every one of these text values sits between quotes with no treatment at all.

The cause is simple. A value containing a single quote ends the literal early, and the rest of the value is read as SQL. Surnames with apostrophes are common in client masters, so an ordinary range such as D to O'Neil breaks. Operator names can contain quotes too, and then the branch-login filter breaks for that user in both queries.

The fix I want is small and stays in the style of the file. Each interpolated text argument gets wrapped in EscapeSqlText, which I expect doubles any single quote so the database reads it as one literal character. I still need to confirm that this helper exists and is reachable from this class, and that it does exactly that. Moving to parameterized commands would be the cleaner long-term shape. But the method returns fragments into lcWhere and a StringBuilder that get joined elsewhere, and the execution path would have to change to carry parameters. That is a much larger change than this bug calls for. Escaping at the format call keeps the SQL text the same for quote-free input, so existing behaviour holds.

lnFirmNumber and vFirmnumber are placed unquoted into nfirmnumber comparisons. I'm leaving them as they are, since they are probably numeric firm numbers and doubling quotes would do nothing useful for a bare number. If either one is actually a string taken from user input, that needs its own look. I should also check the other text filters in this file, such as vFROMCLIENTID and vTOCLIENTID, which are used in the code filter right after the name range. Any other quoted interpolations should get the same treatment so the file stays consistent.

On edge cases, the helper has to cope with null or empty input. The name range is only applied when both names are non-blank, but vUsername and vFinancialyear are not checked before the branch-login block, so a null there must not throw. Escaping has to happen exactly once. If any caller already doubles quotes before passing values in, this change would double them again and break matching, so that needs checking. The trim and the >= and <= comparisons on cClientname are unchanged. Because the doubled quote stands for the original character, ordering for names with apostrophes follows the database collation just as it would for the raw name.

For testing, I want a name range whose bounds contain an apostrophe, checking that the query runs and that a client named with that apostrophe falls inside the range. I also want branch login with an operator name containing a quote, checked in both the lcWhere path and the lcStrQuery path. Finally, a regression check should confirm that ordinary names and usernames produce the same SQL text as before, so that nothing changes for quote-free input.